When a user asks for an SMS code on the login screen, opens the register screen and then comes back, the code countdown stops. The button can then never be used again to ask for a new code. The countdown should carry on from where it was and end normally.

On the login panel, the countdown coroutine sets `currCount` to `MaxCount`, disables `SendSmscodeBtn`, greys its text and counts down while `currCount >= 0`. When the panel is hidden for the register screen, the coroutine probably stops; `OnDisable` still needs a look to confirm that. On return, `OnEnable` only rewires the buttons and calls `ChangeBtn("")`. Nothing resumes the countdown, so the button stays disabled with a frozen number.

I'll have `OnEnable` restart the countdown when `currCount > 0`. Simply rerunning the coroutine would reset the count to `MaxCount` and add time. So the coroutine should only reset when `currCount <= 0`, and it should show `currCount` rather than `MaxCount` when it begins. A fresh request still starts from the full count.

The test sends a code, dismisses the confirmation, and reads `SendSmscodeMT` from the tree. It then opens register, goes back with LeftArrow, waits, and reads it again. The second number must be lower than the first, which shows the countdown resumed rather than froze or restarted.